The study-copy routine in the helpers namespace works, but its nested blocks are very hard to follow. The commands and readers that copy question literals, answers, answer literals and survey answers are called things like source2 through source5, sourceReader2 through sourceReader5, destQuery2, destQuery3 and questionId2. Anyone who opens the code has to trace each numbered variable back to its query to learn what it holds. I want each variable named for the data it carries, so the copy logic can be read and reviewed safely. The routine's behaviour and output must stay exactly the same.

The routine copies a question into the destination database. It reads the new question id through cmdGetLastId, then runs nested using blocks. The first copies the question's Literal rows. The second walks the Answer rows, and for each answer it inserts the answer, reads the new answer id, copies that answer's Literal rows, and, when includeSurveys is set, copies its SurveyAnswer rows. Each block opens an OleDbCommand on sourceConnection and an insert command on destConnection. Today the names only count: source2, source3, source4, source5, with readers sourceReader2 to sourceReader5, and inserts destQuery, destQuery2 and destQuery3.

The numbering helps no one. Inside the answers loop I am three levels deep, and I have to scroll up to see that source4 selects answer literals and source5 selects survey answers. questionId2 is the worst case. It exists only because the answers block already declares a questionId parameter in the enclosing scope, and C# will not let an inner local reuse that name. The "2" hints at none of this.

I will name each source command and reader for what it returns: questionLiteralsSource and questionLiteralsReader, answersSource and answersReader, answerLiteralsSource and answerLiteralsReader, surveyAnswersSource and surveyAnswersReader. The two inner inserts become answerLiteralsQuery and surveyAnswersQuery, and questionId2 becomes surveyAnswerQuestionId. I leave the two outer inserts as destQuery. They sit in sibling scopes, so the name does not clash, and each one sits right next to its INSERT text. I also keep the local parameter names languageId, literalText and answerId. answerId is declared twice, once in the answer-literals block and once in the survey-answers block, but those are sibling scopes inside the loop body, so that is legal and reads fine.

I considered a larger cleanup: pulling each block into its own method, or wrapping the readers in using statements in place of the explicit Close calls. I am not doing it here. Splitting into methods would change where cmdGetLastId runs in relation to the inserts. The existing comment warns that @@Identity must be read right after the Answer insert, and any other insert in between changes it. A pure rename cannot disturb that ordering. Control flow stays identical, including the answers reader staying open while the inner commands run on the same source connection. The comment about surveyDictionary throwing for surveys from another study also stays as it is, next to its lookup.

The rename must cover every use in each scope: parameter adds, reader indexers, ExecuteNonQuery calls and the Close calls. A missed reference would either fail to compile or, worse, silently bind to an outer variable. surveyAnswerQuestionId is the one to watch, because a stray questionId in that block would still compile against the outer answers parameter. Nothing outside this method should refer to these locals, and no other file needs to change.

A test should pin down that behaviour is unchanged. I would copy a study with several questions, each with literals in more than one language, several answers with their own literals, and survey answers, with includeSurveys both on and off. Then check that the destination holds the same counts and texts, that each answer literal points at the new answer id, and that each SurveyAnswer carries the mapped survey id, the new question id and the new answer id.